When I go back from a page to the new tab page, the browser does not recognise the new tab page. The address bar should read feather://newtab and the tab should be titled "New Tab", as on a fresh tab. Page messages such as add_bookmark should also still work once I am back there.

In the NavigationStarting handler, a data:text/html navigation is treated as the internal page only when _loadingInternalPage is already set. That flag is probably set only when the browser itself loads the new tab page. Going back through history to the data: URL starts a navigation the browser did not begin, so the flag is false. The code then clears the flag and probably records the raw data: URI as CurrentUrl, and the omnibox shows that URI instead of feather://newtab. I want the handler to recognise any data:text/html navigation that arrives with the flag unset. It should set the flag and set CurrentUrl to feather://newtab before the existing check runs, so that the existing check then keeps the flag. I prefer this to hooking the back button, because history navigation can also start elsewhere.

The test should load a real page, go back, and wait for the title "New Tab". It should assert that the omnibox text box reads feather://newtab. It should also send add_bookmark from the page and confirm the bookmark is saved. That last check pins that internal-page messages are still handled after a history return.